The Home page summary fails when the event log has one session with an empty mode and another whose mode is literally "Other". Building the per-mode counts throws. Both kinds of session should be counted together under "Other" so the summary still loads and stays correct.

Today Summarise groups the SessionStarted lines by the raw mode string. It only renames the empty key to "Other" inside ToDictionary. If the log holds both an empty mode and a real "Other" mode, two groups come out with distinct keys. Both then map to "Other", and ToDictionary throws on the duplicate key. The existing comment already describes this hazard. The fix is to normalise before grouping: key each line by "Other" when Str(l, "mode") is empty, otherwise by the mode itself. Then ToDictionary simply uses g.Key.

I could instead keep the grouping and merge counts by hand afterwards. But moving the mapping into the GroupBy key selector is smaller, and it removes the collision by construction. A test should write one empty-mode session and one "Other" session next to the existing data. It should then assert the session total and that Modes["Other"] is 2, with the "Single Shot" count unchanged.